The font program base class in the PDF renderer and its Type 1 and Type 3 subclasses use member names that say nothing about what the members do. The font kind field is `sessionCollection`. The glyph cache is `childHandler`. The glyph count is `ToggleBuilder`. The cmap encoding records are `FreeStore`. The code-to-glyph lookup is `NavigateMenu`, name-to-glyph lookup is `DisposePane`, and glyph loading is `DisposeAddin`. Anyone reading the glyph resolution path has to reverse-engineer each member. These members should get names that describe their roles, across the base class, the subclasses and the callers, and behaviour should not change at all.

The FontProgram base class holds a few pieces of state: a protected font kind, which the `Kind` property returns, a dictionary cache from glyph code to GlyphDefinition, and an integer count. It also has a virtual member that exposes the array of OtfEncodingRecordTable. The glyph path works like this. `GetGlyphId` calls a virtual mapping method on the char code. If that returns 0, it retries with 0xF000 plus the code. If the result is still 0 and the code is 0x22F7, it tries 0x2026. Glyph fetch then checks the cache. On a miss it calls a protected virtual loader and stores the result, even when that result is null. Symbol-table selection walks the encoding records from the end twice. The first pass wants platform 3/encoding 10 or 0/4 with a non-empty map. The second pass takes any non-empty MicrosoftSymbol table.

All of that logic is sound. The problem is purely the naming. `NavigateMenu`, `DisposePane`, `DisposeAddin`, `FreeStore`, `ToggleBuilder`, `childHandler` and `sessionCollection` read like UI vocabulary and have nothing to do with fonts. The comments already describe the real roles. "Cache from glyph code to glyph definition" sits directly above `childHandler`. Type1's parser comment says `ToggleBuilder` is set only after glyph parsing has filled `charStrings`. So the names should state what the comments already say.

I'll use these names: `kind` for the field behind `Kind`, and `glyphCache` for the dictionary. `GlyphCount` fits because Type1 assigns it the charStrings count. `EncodingRecords` fits because the member holds cmap encoding record tables. `MapCodeToGlyphId`, `GetGlyphIdByName` and `LoadGlyph` cover the three virtual methods. I prefer a pure rename over restructuring, for example folding the 0xF000 retry into the mapper or merging the two symbol-table passes. Restructuring would risk changing behaviour, and this task should be a no-op at runtime. In the Type1 overrides I'll also rename the parameter `variableToken` to `code` or `name`, since that is local and just as opaque.

Because these members are virtual and overridden, every override has to be renamed together with the base. Type1 overrides the mapper (identity), the loader (a Type1Interpreter), the name lookup (a linear scan over `windowLength`) and `EncodingRecords`. Type3 overrides the same four. Its doc comment mentions the old names and needs to be updated so it doesn't go stale. The cmap-selection code that reads `FreeStore` and calls `DisposePane` must change too. That includes the fallback where a failed name lookup gives 0 and the raw code is then tried against the cmap. The Type1 and Type3 constructors assign the protected kind field directly, so they need the new field name. Other subclasses, probably TrueType or CFF programs, likely override the same members. I need to search the whole project for each old name, because a missed override marked `override` will fail to compile, but a stray non-override method would silently stop being called.

I also need to keep some edge behaviour exactly as it is. Type3's name lookup returns -1, and callers cast that to ushort. Type3 maps 0xF000 to 0. The base name lookup returns 0. Null glyphs are cached. The last matching record wins in the cmap loop. None of these should be touched.

For tests, the existing glyph resolution tests should pass unchanged. I would add tests that check the following. A symbol font resolves 0x41 through 0xF041 when the direct lookup gives 0. 0x22F7 falls back to the ellipsis glyph. A Type1 name lookup of an unknown name yields 0. Type3 returns -1 by name and null glyphs. A repeated GetGlyph for a missing glyph does not invoke the loader again. Together these show that the rename left behaviour intact.